In the SMS certificate-check endpoint, the test-send result sits in a local named `res`, which says nothing about what it holds. Give it a descriptive name so the value returned as `smsStatus` is obvious to readers. Behaviour must not change.

The action declares a bool `res` before taking `certCheckLock`. Inside the lock it swaps the process-wide ServicePointManager certificate callback, does a test SmsUtils.SendSms to "0", and puts the previous callback back in a finally block. `res` then goes into the response as `smsStatus`, next to `validate`, `cert` and the hash. The name `res` could mean the HTTP result, the validation outcome or the whole response. It only holds whether the test SMS went out, so I'm renaming it `smsSent`. That matches the JSON field without repeating it. The same kind of renaming is going on elsewhere, with `userdetail` becoming `language` and `valid` becoming `sessionTime`.

This is a rename only. The declaration, the assignment inside the try and the use in the anonymous object all change together. The lock, the callback restore and the definite-assignment flow stay as they are. A test is hardly needed. If one exists, it should confirm that `smsStatus` still reports the SendSms return value.